The growth and zooid-handling code is hard to read because several local names say the wrong thing. In the growth weighting loop, a variable named like a zooid type actually holds a count, and some calls cast a position that needs no cast. I want these names and casts cleaned up so the code reads honestly, with growth, snapping and cost behaviour left exactly as they are.

In the growth code, the loop that picks which zooid type to grow stores `Sipho.zooidsByType[(ZooidType)i].Count` in `zType`. It then uses that value both for the ratio against `Sipho.zooids.Count` and for the check that doubles the ratio when `ZooidType.Structure` has more than 5 zooids. The name suggests a type, not a count, so I'm renaming it to `typeCount`. The comparison, the doubling and `zooidTypeWeights[i] - ratio` stay as they are. The calls to `GetConnectableZooidsNearPosition` and `HasConnectableZooidsNearPosition` cast `position` to `Vector2`, but the `IsPositionBlocked` call right beside them already passes `position` bare. So `position` is probably already a `Vector2` or converts implicitly, and I'm dropping the casts rather than adding one everywhere.

The same cleanup runs through the related files. In the utils, `splRadius`/`splR` become `otherRadius`, `len` becomes `snapAngle` because it holds an angle, and the unused `arrowPos` goes. In the projectile, `sqrLocalSpeed` is really a plain magnitude. In the siphonophore, `zooIdInfo` and `vacInStack` get clearer names. Nothing here should change behaviour. A test should pin the chosen growth type for fixed inventory and zooid counts, including the Structure case, and check that snap positions and rotation come out unchanged.